A member's capital account in the club accounting is wrong when the club pays foreign tax. That tax is treated like income and raises the member's asset total, when it should lower it the same way charity and expense allocations do. The foreign tax share should reduce the member's balance so capital accounts and tax reporting are correct.

Today the per-member figures come from GetMemberAllocation for each distribution account. The comment above says the charity and expense allocations are multiplied by -1, so that subtracting them in the asset calculation lowers the total. foreignTaxShare is read straight from DIST_FOREIGN_TAX without that negation. Foreign tax paid is a cost to the member, just like an expense, so keeping the raw sign pushes the asset total the wrong way. I am probably inferring that the asset code subtracts foreignTaxShare the same way it handles charityShare and expenseShare; I still need to confirm that in the code that uses these values.

The smallest fix consistent with the code is to negate foreignTaxShare like the other two and widen the comment to include foreign tax, instead of changing how the asset sum treats it. I need to check whether any other use of foreignTaxShare, such as a K-1 style report line, depends on the old sign and would now show a negated number. A test should give a member a known foreign tax allocation and check that the asset total falls by that amount and never rises. It should also check that a zero allocation leaves the total unchanged.